The main menu scene built for host tests does not match how the game actually behaves on first launch. The reward popup the game shows is "RewardPanel 2", but in the built scene that panel has only two buttons. Its watch and video claim buttons, and the coin, energy and bullet reward pieces that MainMenu drives, sit on the other reward panel instead. The best-score label and the leaderboard also do not read the total score the game saves. I want the scene to match the real menu so that first-launch and claiming tests exercise real behaviour.

Right now the scene builder gives "RewardPanel" the ClaimsButton, Claimswatch and Claimvideo buttons, and gives "RewardPanel 2" only ClaimsButton and Claimsthanks. MainMenu's coinreward, energyreward and bulletreward are all created under the first panel. The first-launch flow activates "Canvas/RewardPanel 2", so a test that waits past the splash and clicks Claimswatch has nothing matching to press on the visible panel. MainMenu would also toggle reward images on a panel the player never sees. The fix is to make "RewardPanel 2" carry all four buttons: ClaimsButton, Claimsthanks, Claimswatch and Claimvideo. I'll take Claimvideo off the first panel, which keeps ClaimsButton and Claimswatch. The three reward children move under reward2. A foreach over the ids, as the rate popup already does, keeps this compact.

The score wiring is the other gap. MonitorScore is given the literal "Score" as its data key. Leaderboard gets only leaderboard_id and leaves scorepref at its default. The game probably stores the running total under DataList.TOTAL_SCORE. Pointing both components at that constant, rather than at another hand-written string, keeps them tied to whatever key the game really writes. With the literal, the best-score label could stay blank while the saved total grows.

Duplicate names need care. ClaimsButton and Claimswatch now exist on both reward panels. I need to check that the test click helper resolves a name to the active object and not to the first match in the hierarchy. Otherwise "click ClaimsButton" could hit the hidden panel. The MiniGames builder should probably also create its "Clock" child active, so that the mini-game panel opens in the state the real scene has. That belongs with this work.

Tests should pin down the first-launch sequence: the splash shows, then after the wait the menu shows with "Canvas/RewardPanel 2" active. Clicking ClaimsButton should grant the cartridges and bag, set Claimed, and open the free spin popup. Clicking Claimswatch should set firsttime and leave an existing BulletStock alone. It should also log that no video ad is loaded, so the button really sits on the shown panel and reaches the ad path. A check that the best-score label follows the total-score pref would guard the key change.